The EWD2 door sensor window needs to show each paired sensor's second-zone type and sensitivity, let the user change either, and write the result back into the sensor's RF node. Today only the sensitivity can be set, and nothing can be read back or saved.

The record class wraps a pointer, paramsStruct, to the sensor's 11 parameter bytes. Byte +0 is the second-zone type, where 0 means not used, and byte +1 is the sensitivity. Today it has a method that writes the sensitivity byte and nothing more. The new ewd2_management grid has to fill its Zone 2 combo and Sensitivity column from those bytes. So I need read accessors for both bytes, a setter for the zone-2 byte that matches the existing sensitivity setter, and a way to push the bytes back into the RF node at ParamsOffset. A changed zone-2 type also has to reach Form1.UpdateEwd2ZoneType, so the window needs to read that value back.

For saving, I copy all 11 bytes back with Module1.memcpy rather than poking single bytes into the node. paramsStruct is probably the record's own copy, and writing the whole block keeps bytes +2 to +10 exactly as they were loaded. A test should load a known 11-byte buffer and check that both getters return bytes 0 and 1. It should then change both values, save into a fresh buffer, and confirm that only bytes 0 and 1 differ from the original.